The system check report reader and the byte-array parsers use vague local names such as s, obj and num. This makes the loop and the bounds checks harder to follow. Rename these locals so each one says what it holds, with no change in behavior.

The report loop calls _pdaCommand.GetSystemCheckReport under a lock on _pdaDevice. It stops on an empty or null line and adds each other line to reportList. The string that receives each line is called s, so a reader has to trace the out parameter to learn that it holds one report line. I want to call it line. The same vague naming shows up in the FromByteArray parsers, where obj is the object under construction and num is the number of bytes left after index. There I'll use names tied to the type, such as instInfo, table and errorInfo, plus remaining, and decoded in GetString.

This is a pure rename. The break on an empty line, the result check, and the BASIZE and length comparisons all stay exactly as they are. I leave the index variable i and tmpWave alone, because those are already clear enough in context. A test should confirm that nothing changes. The report keeps every non-empty line up to the first empty one, and short buffers still leave the parsed fields at their defaults.